When several sales orders are force-finished or have their finishing cancelled in one go, the note written for each order shows the currency and unpaid amount of whichever grid row happens to be focused, not of the order itself, so the saved notes are wrong for every order but one. Separately, when exporting grid data fails, nothing at all is shown, so users think the export worked. A group box that belongs on the sales-order tab also stays hidden when that tab is set up. Each note should describe its own order, export failures should be reported, and the group box should appear.

In the force-finish and cancel-finish handlers, the note text goes into FrmAccountCancel.marks. It is built from the server date, the label 币别: with a currency, and 未收款: with an unpaid amount, optionally after the existing force_finish_note from dr. The currency and amount come from grvSoNo.GetFocusedRowCellValue("currency") and ("un_receive_amount"). The surrounding code already works with a data row called drs for the order in hand, probably inside a loop over the chosen orders. The focused row does not change as that processing moves on, so every note gets the same focused row's values. With one order selected this happens to look right. With more it quietly writes wrong figures.

My fix is to read currency and un_receive_amount from drs, the row the note is actually about, in all four places: the empty-note and existing-note branches of both the force-finish and the cancel-finish path. I considered moving the focus to each row before reading it, but that changes what the user sees and does more than is needed. The data row already holds both columns. Convert.ToDouble stays on the amount so the formatting matches the sample in the nearby comment, a server date followed by " 币别:USD 未收款:1500.5". One edge case needs a look: if un_receive_amount can be DBNull in drs, Convert.ToDouble will throw. That risk already existed with the grid value. I still need to confirm that drs really carries both columns under those names, and that it is the row for the same order as dr. Otherwise the fix just swaps one mismatch for another.

In btnExoprtGridData_Click, a bare catch swallows every exception, and the comment above it says so outright. Anything that goes wrong in the export, such as a locked file, a bad path or a grid that is not set, leaves the user with no feedback. I will catch Exception and pass its Message to CMsgUtil.ShowMessage, the project's usual way of showing messages. I will also update the comment so it says failures are now shown to the user. I am not adding logging or wrapping the message in new text, to keep it in line with how other handlers report errors.

In the tab setup branch that shows label14, btnSoNo and btnSearch, gpbNO is not made visible, even though it belongs to that tab. I will set it visible there next to the others. I should check whether the other branches hide gpbNO again when the user moves to a different tab. If they don't, it will stay visible on tabs where it does not belong, so that is part of the same fix.

For testing, the key case is choosing two or more orders with different currencies and unpaid amounts, with focus on just one of them, then running force-finish and, separately, cancel-finish. Each order's note must show its own currency and amount, both with and without an existing force_finish_note. For export, forcing a failure, such as writing to a locked file, should bring up a message with the exception text. Switching to the sales-order tab should show gpbNO.